Several scenes and popups are hard to read. Local names are vague or misleading, such as `text`, `name` and `day`, and the party room has a redundant cast. I want these tidied so the code says what it means, with no change in gameplay, toasts or particle placement.

In `RoomParty`, `OpenPopupPajamaClotes` formats the "text105" string with the look set's name into a local called `text`. It then passes that to `CreateToastMessage` with a 5.0f duration. `text` is easy to confuse with UI label `.text` properties, so I'll call it `message`. `CreateParticleOnCover` instantiates `particlePrefab[(int)partyType]` and casts the result with `as GameObject`. If `particlePrefab` is declared as a `GameObject` array, the generic `Instantiate` already returns a `GameObject` and the cast is noise. I still need to check that declaration, because with a plain `Object` array, dropping the cast would not compile.

The same cleanup runs through the related popups: clearer local names, an explicit `NameRespond.OK` comparison, and a shared reward value in place of the repeated 300. A check should pin down that behaviour is unchanged. The pajama toast should show the same text for 5 seconds. The party particle should still be parented to `coverObj` with scale 500×570 and local position (-9, 28).